The named-property entry type in the custom property names table has a field called `Guid`, but it actually holds an `MsgPropertySet` enum value, not a GUID. Elsewhere this leads to confusing code such as `property.PropertySet.Guid == propertySet`, because a property's accessor named `PropertySet` returns the whole name entry. Readers keep mistaking which value is a real GUID and which is a set identifier. The names should say what each value is. The rename must not change behaviour or the serialized GUID stream.

Right now `Name8Id` stores an entry number, a `Lid`, an optional `Name` and a field called `Guid` of type `MsgPropertySet`. The lookup that finds or adds a numeric name compares `n.Guid == propertySet`. The serializer casts `n.Guid` to int for the index. It treats `Mapi` and `PublicStrings` as the fixed indices the comment describes (1 and 2). Any other set gets appended once to `guidOrder`, and its real GUID is written from `SetGuids[(int)n.Guid]`, with the index being 3 plus its position. So the field is an enum that selects a GUID. It is not the GUID itself.

I'm renaming the field and the constructor parameter to `PropertySet`/`propertySet`. That matches the type and the `propertySet` parameter the lookup already takes. I'm not changing the type to a real `Guid`, because the index logic depends on the enum's integer values. That would be a behavioural change, not a naming fix.

Because the field is public and readonly, every reader must follow. The property accessor on the message property currently named `PropertySet` returns a `Name8Id`. I'm renaming it to `NameId`, so the two removal loops in the property collection become `property.NameId.PropertySet == propertySet`. Other uses of the old `Guid` field or the old accessor probably exist and still need a search.

Tests should pin down the following:
- Looking up the same LID and set twice returns the same entry.
- The same LID with a different set creates a new entry.
- The GUID stream and the indices come out byte-identical. That means `Mapi` and `PublicStrings` write nothing to the stream, and each other set is written once in first-use order.